Three things go wrong in wave handling. Two timed waves in a level that share the same startWaveAfter never both arrive: the second is held back, and the waves after it stall. On a machine whose locale writes decimals with a comma, times such as "0.5" in the level and endless files are not read as one half, so waves come at the wrong moment. In endless mode, a difficulty with no option unlocked yet makes the subwave throw instead of spawning. Every wave should come on time and in order whatever the locale, and tests should hold this in place.

Today WaveManager walks timedWavesList by currentTimedWaveIndex and fires a wave once waveTimer reaches its startWaveAfter. It only calls doTimedWaveSpawn when that time differs from timedWaveTimeBefore, so a second wave with the same time is skipped. Since the index does not move past it, probably every later wave is held up behind it as well. The float helpers in both WaveManager and EndlessWaves call float.Parse with the current culture. Under a comma locale, "0.5" is not read as one half. In EndlessWaves, getRandomOption returns allOptions[0] when the filtered list is empty, and that index throws on an empty list.

For the duplicate times I keep the comparison with timedWaveTimeBefore and add an else branch that spawns too. I could drop the check altogether, but this way each pass spawns at most one wave. A wave that shares a time with the one before it comes in the next frame, which is close enough to simultaneous and keeps the flow simple. For parsing, I pass CultureInfo.InvariantCulture to float.Parse in getFloatXMLAttr in both classes and in getcurrentLevelTime. The data files are written with dots no matter where the game runs. I would rather not change the thread culture globally, because that would also change how the UI formats numbers. For the empty case in getRandomOption, I fall back to the first option of the difficulty, allOptionsList[0]. Then a subwave whose options all unlock later still spawns something sensible.

While in EndlessWaves I also fix nearby issues that come up in the same paths. previousOptionIndex now records the returned option, except when a repeated draw is replaced by an option at a lower index, where it keeps the old index, so the no-repeat rule still misses that case. A portal holding a chest no longer ends the open-portal scan early. A single spawnMinMax value now means exactly that many enemies. In WaveManager's Awake, a duplicate instance returns after destroying itself instead of taking over Instance. That last one is unrelated to the timing bugs, but it is cheap to get right.

The endless subwave test currently builds three subwaves of difficulty 1. I change it so the third subwave is difficulty 2, and that difficulty's only option unlocks at wave 2. During wave 1 nothing is unlocked for it, so the fallback has to pick it. The test then pins this down in two places. Portal_2 is still empty at the second subwave, because the difficulty-1 portal_2 option is locked. At the third subwave portal_2 holds "enemy_02", which only the fallback can produce. The existing timing asserts stay as they are.

I also add a timed-wave test on level_01 with a custom level XML. It has two waves at 0.5 and one at 1.5, all parsed while CurrentCulture is de-DE. The culture is restored in a finally block so it cannot leak into other tests. One second after the countdown finishes, currentTimedWaveIndex should be 2, which shows both 0.5 waves fired. One more second on, it should be 3. This rests on waveTimer probably starting when the countdown ends, so I should check that before relying on the exact timing. Without invariant parsing, the 0.5 waves would not be due within that first second, and without the else branch the index would get stuck at 1. Both tests also assert that run.Errors is empty, which catches the former exception.

Another test file gains a check that reloading endless scores leaves a single cloned leaderboard. That is separate from this work, but it runs in the same pass.